The calibration screen test for refusing calibration on the wrong workstation has to move the generator to workstation 0 first. Doing that through the normal workstation selection holds a wait dialog over a main window that this standalone screen test does not have. The test should switch workstations and run reliably without one.

Right now the test calls HardwareAgent.SelectWS(0) and then waits until HardwareAgent.Instance.CurrentWorkstation is 0. A selection puts up the wait dialog over the main window. This test hosts only the calibration screen, so the dialog has no main window to sit over, and the step probably blocks or misbehaves. I could build a main window in the test, or make the selection skip its dialog. Both are heavier than this one step needs, and the second changes production behaviour just for a test.

Instead I'll get the HardwareProxy from MyFacade by HardwareProxy.NAME and call HW_SetGenWorkStation(0) on it. This sets the generator's workstation without the UI part of a selection. The existing WaitFor on CurrentWorkstation stays. It still proves the agent has picked up workstation 0 before the technical's nWorkStation is set to 2. The test still needs to show that clicking m_BtnBeginCal answers with the MsgBox_WrongWorkstationException text.